The Christmas cookie script no longer fits the rest of the cookie toy. Its collision handler looks for a cookie controller type under an old name and calls the collision sound with an old argument list. The controller that bakes and boxes the cookies also has nothing on the cookie to work with. It needs a way to set up each copy it makes: a numbered name such as "Biscotto 0", "Biscotto 1", the visible mesh, the collider mesh and, when valid, a texture. It also needs the shape data it reads and a way to slide and turn a cookie into its area. Until this is fixed, the cookie scene cannot be built or played.

Right now the collision handler reads two speeds: the impact speed and, when a touch exists, the drag speed from `touchable.tocco?.velocita`. It looks up a `ControllerBiscottoNatalizio` in the parents of the other object to choose a `TipoBiscotto`, with `Male` as the default, and passes everything to `suonoCollisione.Usa`. The controller type is now `ControllerBiscottiNatale`, so the lookup has to name that type. The collision sound now takes an `Impatto` call with one strength and the object that was hit. I pass `Mathf.Max(magnitude, magnitude2)` as the strength. That keeps the current behaviour where either a hard hit or a fast drag makes a loud sound, without adding the two speeds together.

The controller's layout step makes copies of a template cookie, and each copy needs its own identity. A static counter, `copiaContatore`, gives names in the form "Biscotto N". It has to be static because the numbering runs across all instances. The controller resets it before each layout, so a second layout starts again at 0 and the numbers don't keep climbing. The new `Init` method assigns `meshFilter.mesh` for the visible mesh and `meshCollider.sharedMesh` for the collider, because the two meshes differ. It touches the material texture only when the caller says the texture source is valid. Reading `material` makes a per-instance copy, which is what we want, so each cookie can carry a different texture.

The shape data the controller and the slots read goes on the cookie as plain public fields: `scala`, `centroMassa`, `offsetIncavo` for `IncavoBiscotti.setOffset`, `direzioneBiscotto` (1 or -1) with a getter, and `durataMovimento`. `VaiVerso` tweens the local position and the rotation over that same duration with `easeOutQuad`. That keeps the move and the turn in step. The rotation tween takes Euler angles, so I convert the quaternion.

A test should build the controller with two cookie entries and check that the copies come out named "Biscotto 0" and "Biscotto 1". It should also check that the box reaches its resting position and that the cookies settle into their areas. On the collision side, the sound should react to whichever speed is larger.